Saving a value through a newly created RepositoryProvider for a service appears to lose entries already in that service's state file, and values of different types under different names may not coexist. A save should keep every existing entry, whatever its type, so saved state is never silently dropped.

I suspect the provider keeps its entries in memory and, on Save, writes that in-memory set back to the state file. If nothing has been loaded yet, the write probably replaces the file with only the new entry, so "first" is lost. A second suspicion is that entries are serialized per value type, so saving an Other could drop or garble the Sample entries. I still need to check how Save builds what it writes. The fix is for Save to merge with what is on disk rather than overwrite it. Making every caller load first would be fragile.

The test should reproduce the failing sequence exactly. One provider saves "first". A fresh provider for the same service, with a Guid-suffixed name so runs stay isolated, then saves "second" as a Sample and "count" as an Other before it has loaded anything. It then loads both "first" and "count" from that same provider. This pins down two things: earlier entries survive an early save, and values of different types share the file.